When departures are asked for one specific accommodation, there should be a way to get just that accommodation's possible departure dates. The group, pet and guest-count filters should not narrow or hide dates that the accommodation's own stays allow.

Handle already builds the stays query for GetPossibleDeparturesRequest and takes ObjectIds, GroupId, Accommodation, NumberOfPets and Persons. IsVertrekDag then checks a date against per-id lists. When the caller names a single Accommodation, the extra group, pet and guest filters can shape the result in ways that do not fit a one-accommodation question. I want a helper that answers only "which departure dates does this one accommodation have".

Rather than copy the query logic, I will reuse Handle. I put the accommodation's id into ObjectIds as the only element and clear GroupId to an empty list. Accommodation, NumberOfPets and Persons become null, so Handle probably runs its plain object-id path. This changes the passed-in message, so callers should not rely on it afterwards. It also needs Accommodation.Value to be set, because a null Accommodation throws. A test should check that a request with pets or persons set still returns every departure of that accommodation, and that a request with only an accommodation set gets the same dates as Handle with ObjectIds holding just that id.